When the VM configuration cannot be written to a local target path, backup, instant and migrate operations currently carry on as if it had been saved. The job then produces a backup with no usable config. Such a failure should stop the operation and report the error code.

Today SaveVmConfig writes a local target by calling SaveVmCongfigInfo and discards the boolean that call returns. It passes `ret` through, so the caller has no reliable way to see that the local write failed. Every caller also ignores SaveVmConfig's return value. It is unclear whether SaveVmCongfigInfo always sets `ret` on failure, so I won't rely on it. When it returns false, I will force `ret` to -1. SaveVmCongfigInfo probably fills m_ErrorInfo, which still needs a look, and callers can then take the code from m_ErrorInfo.GetErrorCode(). The datastore upload path stays as it is, with errors only logged. The doc comment needs updating to describe the -1 return.

The same pattern sits in another SaveVmConfig variant and gets the same fix. Each call site, including the retry calls made after a snapshot is removed, then checks for a negative result. On failure it copies the error code into its own result variable and leaves by its existing break or goto. A test should make the local write fail and confirm that the operation aborts with m_ErrorInfo's code before the disk-info step runs.